Several forms no longer build because they refer to bevel line alignment, line style and message type members by names that do not match the shared enum definitions. The same solid line style appears under three different spellings across forms, and this form's message handler still listens for article-created and article-modified notifications under stale names. Every form should use the one canonical spelling for each value, so the project compiles, the separators look as they do today, and the form still reacts to article creation and modification.

In this form, DispatchMessage reads message.Type and, unless it is AltaChanged or ModifChanged, goes on to check for AparienciaChanged. The first check is meant to catch the messages sent when an article is created or modified. Further down, InitializeComponent sets up the tBevel separators: tBevel11, tBevel5 and tBevel7 get TBevelLineAlign.Bottom, tBevel8 gets TBevelLineAlign.Left, and all four use TBevelLineType.Line.

The cause is naming drift. The TBevel enums and TMessageType appear to use a single upper-case or Spanish-named set of members now: TBevelLineAlign.BOTTOM and LEFT, TBevelLineType.SIMPLE and DOTTED, and message types such as ArticuloCreado and ArticuloModificado. Each form, though, still uses whichever older name it was written with. Across the forms the solid line style is spelled Line, Simple and Normal, and the dotted one Dotted. Before I edit anything I still need to open the enum definitions and confirm the target members exist with exactly these names. For the message types I also need to find where articles are created and modified, and confirm the senders post ArticuloCreado and ArticuloModificado. If they don't, the rename would compile but the form would stop reacting to those events.

I could add aliases to the enums so old and new spellings both compile, but that keeps the duplicate names, which are the reason this drifted. So I'm rewriting the references to the canonical names. Line, Simple and Normal all become SIMPLE, and Dotted becomes DOTTED. This is designer-generated initialization, so the designer will write out the same names the next time it serializes, which matters because hand edits there tend to get overwritten. In DispatchMessage only the two constants in the condition change. The comparison and the AparienciaChanged branch stay as they are, so the form's behaviour is the same provided the new constants carry the meaning the old ones had.

The risky part is the mapping. Treating Normal and Line as the same value as Simple is only correct if each meant a plain solid line. If the old enum gave them different numeric values, or if the renderer drew them differently, a separator's look could change without any error. The same check applies to the message types: AltaChanged and ModifChanged must correspond to creation and modification of articles, not some other entity. The other forms do the same for albarán refresh messages and contacto insert, modify and delete, so the whole set should be checked together. Other forms that are not part of this edit may hold more stale references, and a full build will turn them up.

For verification, the project should build with no references left to the old member names. Posting ArticuloCreado or ArticuloModificado to this form should follow the same path AltaChanged and ModifChanged followed before, and AparienciaChanged should still reach its own branch. A visual check should confirm that the top and bottom separators and the short vertical divider at (94, 8) still draw as one-pixel silver lines.